When the QC writer is given roots of different types, or lists whose children are of mixed types, output goes missing. Reflection info is taken from the first root seen, and a child list is looked up by its first element's type only. So later roots of a new type, and list children of another type, are wrongly left out of the file or written with the wrong metadata. Every object should be written according to its own type.

Right now the writer fills `qcInfo` with `getQcAttributes(root)` only when `qcInfo` is null. The comment admits this: the first root's map is reused for every later root. If a later root has a type that map never saw, its lookups fail, and content that should be written is skipped. `processChildren` has a related flaw. It does one `TryGetValue` on `childList[0].GetType()` and applies that `QcClass` to every child. Heterogeneous lists therefore either drop all children, when the first has no info, or apply the first child's info to children of other types.

My fix has two parts. In the root path, I recollect when the cached map has no key for `root.GetType()`, not only when it is null. That keeps the cache for repeated same-type roots, so I avoid the cost of rebuilding it on every call. In `processChildren`, I move the lookup inside the loop and key it on each child's own type. Children without info are still skipped for writing, and their descendants are still searched, so only the doc comment's first sentence needs updating. One thing I still need to check is whether `getQcAttributes` returns a fresh map that replaces the old one. If it does, alternating root types will rebuild each time. That is correct, just slower.

Tests should cover three cases. Writing two roots of different types must produce output for both. A list whose first child lacks info must still write later children that have info. A mixed list must apply each type's own info.